Setting or clearing a relay output on a device behaves wrongly. The command sent depends on the device address, not on whether the caller asked to set or clear, so clearing can energise an output and vice versa. Also, when the data connection drops, the loss time is not recorded. And status polling can collide with panels being loaded or unloaded on other threads. All three need fixing.

In the relay output method, nCommand is chosen as 211 when nAddress is below 127 and 212 otherwise. The comment claims this mirrors the other device commands, but for this operation 211 sets the output and 212 clears it, with the panel acknowledging with 19 or 20. So the bSet argument is ignored, and the result depends only on where the device sits on the loop. I will derive the command from bSet and leave the rest of the frame alone: system number, physical loop, address and relay. A test should send both set and clear to addresses below and at or above 127 and check the first byte of the frame.

In the poll thread, the branch that sets _bDataConnectionEstablished to false and raises ConnetionLost never updates _dtLastConnectionLost. I will stamp it there with DateTime.Now. I still need to check whatever reads that field. The status poll also enumerates _dicPanel live while other threads are adding locking around load and unload. I will iterate GetAllPanels() instead, which probably returns a snapshot taken under the lock, and check that it really copies. An unload during a poll cycle should then no longer break enumeration.